Reading the trace history with GetDat while another thread keeps logging, and the history is being trimmed past its buffer, can return an inconsistent result: entries missing from the middle of a run, or a failure during the read. Callers that poll the history need each read to be a gap-free view of it.

Today GetDat runs _msgList.FindAll with no synchronisation. Clear, the shutdown path and the direct amsip insert also touch _msgList unguarded. The logging path probably already holds _traceQueue while it appends and trims. So a reader can run over the list while a writer adds or removes items at the front. It can skip or duplicate entries, and List<T> enumeration may throw. I'll put every access to _msgList under the same _traceQueue lock the writers use. A separate reader lock would not stop writers from changing the list mid-read. FindAll already returns a new list, so callers can filter the result outside the lock. The other unguarded accesses (Clear, the stop path, the amsip add) need the same lock, or they can still race with a read.

The test should pin down the symptom itself. A background thread writes numbered Info entries under a unique method name. It first writes 1100 of them, probably enough to force trimming, then writes bursts of 20 every 100 ms for five seconds. Meanwhile the main thread keeps calling GetDat and asserts that the numbers it gets back for that method are strictly consecutive. Trimming only drops the oldest entries, so a correct read may start late but must never skip one in the middle.